The Salesforce connector entity files still live under the old PelroLor.LANRINIX namespace root, while the product now goes by G4S. Everything should sit under PelroLor.G4S so names line up across the codebase and consumers reference one consistent namespace.

The Site entity file declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, SalesforcePartner and Services under that same LANRINIX root. The sibling entity files (User, WebStore, ReturnOrderFeed and others) follow the same pattern. Some put their usings inside the namespace block, and some use aliases such as SP and SF for SalesforcePartner. A partial rename would break compilation: a file still pointing at LANRINIX.Common would fail to resolve once Common moves. So the namespace declarations and the using directives have to change together in every file.

I'll swap only the LANRINIX segment for G4S. Using order, aliases and the System imports stay as they are, which keeps the change to one kind of edit. Partial classes like User and ReturnOrderLineItemFeed must end up in the same namespace across all their parts, or they quietly split into two types. Projects outside these entities that reference the old namespace probably need the same update and still need checking. The test that matters is that the solution builds and that nothing still names the old root.